The palette helpers no longer build after the shared maths library moved to a new namespace, and some palette scripts still call the mark helper with an argument name it does not have. Beyond getting the build back, the override helpers are awkward to read as nested static calls; I want to write value.Override(a, b) fluently on plain and nullable values. Callers building an edge mark should also be able to leave out the tint flag. Existing results must not change: the last non-null override still wins, and negative inflection ranges still count as their absolute value.

The Override family takes a base value and one to three nullable overrides and applies them left to right, so the last non-null one wins. The plain form returns T and the nullable form returns T?, which stays null only when the value and every override are null. Right now they are ordinary static methods, so chained use reads as nested calls. The nearest-mark search normalises inflectionRange with an unqualified Abs. That name probably resolved through an import of the old library namespace, which no longer exists now that the library lives in Got.Libraries. GetMarkFromTypeableColorForEdgeOrTint requires isTint, while a caller in BitonalGradientPaletteVariant passes forTint: true, which matches no parameter.

For the overrides I add this to the first parameter of all five overloads rather than adding separate wrapper methods. Extension methods can still be called in static form, so PaletteExtensions.Override(10000, TintLightness, GPX.OC.TintLightness) and the internal nested calls keep compiling unchanged. I need to confirm the containing class is static, non-generic and top-level, otherwise the this modifier will not compile. I also need to check overload resolution. A non-nullable receiver such as 5.Override(7) should pick the T overload. A T? receiver cannot bind to the T overload because of the struct constraint, so it lands on the nullable forms.

For Abs I qualify the call as MathLib.Abs instead of bringing back a broad import. That keeps it clear where the function comes from. For the mark helper I give isTint a default of false, since an edge mark is the common case. Existing positional callers are unaffected. The stale forTint: true call site is changed to isTint: true, because otherwise it would bind to no parameter and fail to build. The palette scripts also need their enum cases updated to the renamed ColorModelName members, for example Hsl, Hsv, Hcl and Hcj, and the to180 argument renamed to lightnessCanBeScaled. Any other scripts using old names still need a search.

Tests should cover the documented override rules: Override(5, 7, null) gives 7 and Override(5, 7, 9) gives 9, both in extension form and in static form. They should check that the three-override nullable form returns null only when everything is null. They should check that a negative inflectionRange behaves exactly like its absolute value, and that zero still means no limit. Finally, calling GetMarkFromTypeableColorForEdgeOrTint without the flag should produce the same mark as passing false explicitly.